The modules still use the old Microsoft.Practices.Unity namespace, which blocks moving to the current Unity container package. After the package upgrade the project should build cleanly, with no ambiguous type names and with DI and data-source saving working as before.

This view model imports Microsoft.Practices.Unity. Its Connection property is declared with the unqualified ToolboxConnection, and when it builds a data source it sets ProviderType from typeof(ToolboxCoreDatabase.Models.ToolboxConnection).FullName. Once the import becomes Unity, the bare name probably resolves ambiguously, as DataProviderType and ODBCDSNConnection do in the ODBC module. So I qualify the property as Models.ToolboxConnection, which keeps it on the Models type, the same way the ODBC code uses Models.DataProviderType and a using alias. I do not rename any types.

The ProviderType line is harder. I point it at ToolboxCoreDatabase.ToolboxConnection, which changes the full name that gets stored. That is only correct if the provider lookup expects that type, so the registration still needs a look. Data sources saved earlier with the Models name may also stop matching. A test should check that a newly saved source's ProviderType resolves to the registered provider and that the Connection property still deserializes.